The COM event provider classes in CydeRio call their own finalizer from Dispose. That does not compile cleanly in C#, and it ties explicit disposal to finalizer code. The releases also assume the connection point is always a real COM object. Disposing a provider should unadvise every remaining sink and release the connection point exactly once. Releases should be guarded so a non-COM connection point does not throw.

Today the provider's Dispose calls this.Finalize() and then GC.SuppressFinalize. In C# the finalizer cannot be invoked directly like that, so the teardown needs a named method that both paths can reach. I'll add a private Cleanup that takes the same lock as add and remove. It returns early when m_ConnectionPoint is already null, which makes a second Dispose harmless. Otherwise it walks m_aEventSinkHelpers, unadvises each cookie, releases the connection point, and clears both fields. Dispose then calls Cleanup before suppressing finalization. I'm choosing this over keeping a destructor body and calling it indirectly because it gives one place that mirrors the existing last-sink branch in remove_ValuesChanged. In that branch, count <= 1 releases the connection point and nulls the fields so the next add re-runs Init.

Marshal.ReleaseComObject throws if handed something that isn't a COM object, for example a managed IConnectionPoint. So I'll guard every release with Marshal.IsComObject, both in remove and in Cleanup. I'll also give the class an explicit implementation of IDCurrentBlockEvents_Event.ValuesChanged that forwards to add_ValuesChanged and remove_ValuesChanged, so the interface event is satisfied. The same pattern has to go into the sibling providers in the other files: ProgStatus, Interpo, MdiCommand and the group-export ones. Tests should pin down several things: Dispose with several sinks unadvises each cookie, a second Dispose is a no-op, a managed connection point doesn't throw on release, and adding after Dispose re-initializes.